In the test build of the main menu, the music, ambient and effects volume sliders do nothing when moved, because no listeners are hooked up to them the way the real scene does it. The Options label also has no text. Moving a slider should change its channel's volume, and the label should read "Options", so the menu tests can check both.

The static Scenes helper builds the main menu by hand. It adds the Options text and the four volume sliders, but it only sets some of the labels. Optiontxt stays empty, so a test that asserts "Options" fails. In the real scene, the music, ambient and effects sliders have their onValueChanged listeners set in the inspector. Only the global slider gets its listener from code. So here, changing MusicVolSlider, AmbientVolSlider or SfxVolSlider leaves every AudioSource unchanged. I will give Optiontxt its English text and fetch the SoundManager component from the sound object already used in this builder. Then I wire MusicVolSet, AmbientVolSet and EffectsVolSet to the three sliders.

I won't add listeners inside MainMenu itself. The game relies on the scene wiring, and doing it in code would double-fire in the real scene. I also leave the global slider alone, since it already gets its listener from code.

The test should set the global volume first. Then it moves each slider and checks the resulting volumes, which probably combine the slider value with the global one. With the global volume at 0.4, that gives music 0.4, the BackGroundSound source 0.2 and SFX1 0.1.